The Avro topic publisher caches one producer per value type and never cleans any of them up. Because the cache key is the type alone, the first subject name strategy used for a type wins. A later publish with a different strategy silently reuses the wrong producer. For example, a raw byte[] producer built for the Null strategy can end up standing in for a serializing one, or the reverse. Producers built during a race, and every pooled producer, also leak when the publisher is disposed. Publishing should honour the requested strategy, and disposing the publisher should release its producers.

Right now `_producerPool` is a `ConcurrentDictionary<Type, object>`. `GetTypeProducer<T>` looks up `typeof(T)` and returns whatever it finds, whatever `subjectNameStrategy` the caller passes. For the Null strategy it builds a plain `ProducerBuilder<byte[], byte[]>` with no serializer. Otherwise it builds one with an `AvroSerializer<T>`. Both paths store the result under the same key. So with T = byte[], a Null-strategy producer and a serializing producer collide, and whichever came first sticks. The class comments even admit it. `Dispose` does nothing beyond a note that the schema registry client belongs to `DoubleCachedSchemaRegistryClient`.

The fix is to key the pool on the pair of type and strategy. That makes each combination get its own correctly configured producer. I could instead check the cached producer's strategy and rebuild on a mismatch. But that would thrash between strategies and dispose producers other callers may still hold. A composite key is simpler, and the number of entries stays small, one per type and strategy in use.

While I'm here, I want to close the leaks. When `TryAdd` loses a race, I dispose the freshly built producer and return the one already stored in the pool. That way every caller shares the cached instance. This goes on both the Null-strategy path and the serializer path. `Dispose` then walks `_producerPool.Values` and disposes each producer. The schema registry client is still left alone, because it is managed elsewhere. One thing to check: disposing the publisher now invalidates producers that callers may still be holding, so any code using a producer after disposing its publisher needs a look. I also need to update both doc comments, since they currently describe the old behaviour.

A test should publish with two strategies for the same T on one publisher and confirm each call gets the matching behaviour. For byte[] with the Null strategy, the raw bytes should be written unchanged. Under another strategy, the value should be serialized through the registry. Calling with the same type and strategy twice should return the same instance. Disposing the publisher should dispose its pooled producers. A race test is probably hard to make deterministic, so I won't rely on one.